When the ini file exists but contains no sections, for example because it is empty, the startup code throws instead of continuing. It should carry on as if no default brokerage were stored, so that a blank or truncated file does not stop the launch.

Right now, whenever the file at iniPath exists, I read it with GetPrivateProfileIniDictionary and take the first section with First(). If the dictionary is empty, First() throws an InvalidOperationException. So any ini file without a section crashes this path before the DefaultBrokerage check is reached. A missing key is already handled, because TryGetValue simply returns false.

I'll switch to FirstOrDefault and guard on the section value being null before calling TryGetValue. For a dictionary, FirstOrDefault yields a default KeyValuePair, whose Value is probably null because the inner type looks like a reference type; that is worth confirming. This is simpler than a separate Count or Any check, and it folds the empty case into the existing condition. An empty file then behaves like "no stored brokerage" and skips the direct MakeXiadanCmd / call_xia_dan2 launch. Tests should cover an empty existing file, a section without the key, a value of "600", and some other value, which should still launch directly.